The test client can only post URL-encoded form fields or multipart uploads. Tests for script services and SOAP endpoints need to send a raw JSON or XML body with its own content type. Some tests also need to run a static method of the site's code, such as a settings reload, inside the site's application domain.

Today the form-field overload of Post builds a body from the fields and hands it to Send as UTF-8 bytes with "application/x-www-form-urlencoded". The multipart overload handles files. Neither lets a test choose the content type or send text exactly as written, so a JSON call to a script service or a SOAP envelope cannot be expressed. Send already takes the method, the bytes, the content type and a flag. A thin overload that encodes the string as UTF-8 and passes the caller's content type through, with the flag false like the form overload, reuses everything and adds no second request path.

Invoking site code needs its types to resolve in the hosted domain. BuildManager.GetType with throwOnError true makes a wrong name fail loudly. The lookup passes Type.EmptyTypes to GetMethod, and the method is invoked with no target, so only public static methods without arguments work. That should be stated in the doc comment. Tests should pin down that the content type reaches the server unchanged and that the method's side effect shows up in the site.